Several test classes in Sylenex.Tests each carry their own copy of the same small helpers. One helper runs Access SQL statements and asserts they succeed, one reads a single value back, and one pulls the cells of a report row out of HTML. ReportTests even reaches into AttendanceTests to borrow its row reader. This duplication makes the suite harder to extend, especially now that tests also need to seed and read the purchasing database. The seeding, reading and row-parsing should live in one shared place that every test class uses. No test's behaviour should change.

Right now AttendanceTests has a private Execute that loops over SQL strings, calls AccessSQL.ExecuteNonQuery and asserts the error string is empty. It also has an internal static Row that runs a regex over each tr element, collects the td contents, and returns the first row whose cells contain the label. ImmunisationTests and ReportTests each repeat Execute. ImmunisationTests also has a Scalar helper that calls ExecuteScalar but never checks the error. ReportTests calls AttendanceTests.Row directly, so one test class depends on another. That coupling is fragile: renaming or reshaping AttendanceTests would break the medical report tests for no real reason.

The cause is simple. Each file grew its own helpers as it was written, and Row was made internal so a second file could borrow it. I want a single internal static class, TestData, in the test project to hold all of this. Access runs statements against the Access database. AccessValue reads a scalar. Sbdata and SbdataValue do the same for the purchasing database, which goes through AlritiaSQL with "DataProvider" and "4". Row keeps the report cell extraction. Grouping them as "data in, data out, cells out of reports" matches what the tests actually do.

I could instead have made a base class for the fixtures to inherit. Every test class already takes ProgramFixture through its constructor, though, and these helpers hold no state, so a static class is lighter. It also doesn't force an inheritance chain on xunit classes. Another option was to leave Row in AttendanceTests and only dedupe Execute. That keeps the odd cross-class dependency, so no.

In this file I delete Execute and Row. I also drop the Regex using and the AccessSQL alias, since neither is needed here any more. March now seeds Duty_Class and the other tables through TestData.Access, and the four row assertions call TestData.Row. ReportTests and ImmunisationTests switch over the same way and lose their own helpers and AccessSQL aliases. Any other file that still references AttendanceTests.Row has to be updated as well, or it won't compile. I should grep for that before finishing.

A few behaviours are worth keeping in mind. Row's comment claimed it matches the first cell, but the code actually checks whether any cell equals the label. I'm keeping that logic unchanged and correcting the comment to say so. The match is still exact string equality, so labels like "合&nbsp计" must be passed in their raw HTML form, as ReportTests already does. Row returns null when nothing matches, and Assert.NotNull relies on that. AccessValue is slightly stricter than the old Scalar because it now asserts the error is empty. That means a broken query fails loudly instead of comparing null. The ImmunisationTests queries are presumably valid, so this should only surface real problems. SbdataValue, as written, doesn't check for an error, so a bad purchasing query there would just return null.

Nothing here changes production code, so the existing tests are the check. The attendance year and month reports, the class medical gather, and the immunisation plan save should all still produce exactly the same cell arrays and values. The empty result for At202604 should also stay the same. If they pass unchanged after the move, the refactor is faithful. The new Sbdata helpers will get exercised by the purchasing tests that need them.